Reading a matrix or vector from text returns nothing usable. The parsed values never reach the caller's output. A header that gives only one dimension, meaning a vector, is also treated as zero-sized, so the size check rejects it. Both readers should load vectors and fill their outputs.

Both reading routines in MatrixIO parse a header into num2 and num. When the second header field is empty, they set num to 0. They then collect the numbers into a local list and compare list.Count against num * num2. For a one-dimensional header that product is zero, so any non-empty vector fails the check and the routine returns -1. Worse, the list is never copied anywhere. Even a well-formed two-dimensional input leaves the caller's x (doubles) or v (uints) unchanged, so reading quietly does nothing.

I'll treat a missing second dimension as 1, so a vector of n entries matches n * 1. After the read loop, I'll copy the list into the output: x.Add for the double reader and v.Append for the uint reader, matching each container's API. The same fix has to go into both routines. Tests should cover three cases. A vector header must load all of its entries. A full matrix must fill the output in file order. A count mismatch must still return -1.